When sheet calculations are enabled and a worksheet is then renamed, formula results go stale or wrong. This happens both on the renamed sheet and on other sheets that reference it. After a rename, the engine should find each sheet under its new name and keep calculating correctly.

The rename path rewrites formulas on every sheet to use the new name. It calls ParentWorkbook.OnCellChanged and DropInternalEngines, but it leaves the sheet calculation engine as it was. The engine still knows each sheet by the name it was registered under. GetFormulaValue now asks for its cell as the sheet name with any quotes doubled, an exclamation mark, and the address. After a rename it would therefore ask for a name the engine has never heard of. References like SUM(In!A1:A3), once rewritten to the new name, would also fail to resolve against the old registration.

I could try to re-register just the one renamed sheet. But the engine is shared, and other sheets' formulas now mention the new name. The simplest reliable fix runs only when m_calcEngine is non-null. It disables sheet calculations on every sheet in InnerWorksheets and then enables them again on this one, so everything is registered afresh under current names. I still need to check that re-enabling on this sheet is enough for the other sheets' cells to be reachable. The test should rename a sheet to a name containing a quote and a space. It should then change an input and check both the renamed sheet's own formula and a cross-sheet SUM on another sheet.